The reader code for boundary vertex lists and multiline style records uses opaque local names such as num1, num2, num3, num4 and flag1. The same name often means different things in neighbouring cases: a count in one, a loop index or a colour in another. This makes the group-code handling hard to follow and review, and easy to break when someone edits it. I want these locals to have names that say what they hold, with exactly the same parsing behaviour as today, so that later fixes to this reader are safer.

Two areas need this. The first is the vertex-list handling for group 92 and the back-line list that follows it. Each reads a count from CRecord.ValueStr and then loops that many times to build gPoint objects. The second is the multiline style section. There, group 70 is parsed into a bit field that sets VdMultilineFlags values. Group 62 becomes a fill colour index. Groups 51 and 52 become start and end angles. Group 71 gives an element count and drives a loop that reads optional offset, colour and linetype groups for each element. Every one of these locals is called num-something or flag1. The only way to learn what num3 means is to read the line that assigns it, and in this file num3 is a loop index in one place and a colour in another.

The cause is plain naming, not logic. The code works as written. It reads badly because the names carry no meaning and the same numbered names are reused for different roles across cases. So the right change is a pure rename. The count becomes vertexCount or elementCount, the loop variable becomes vertexIndex or elementIndex, the flag word becomes styleFlags, the colour value becomes colorIndex, and the parsed angle becomes angleDegrees. That last name also records that the value is in degrees before Globals.DegreesToRadians converts it. I could also restructure the cases, for example by pulling the element loop or the flag mapping into helpers, but that would mix a behaviour-sensitive change into what should be a review-at-a-glance edit. The loop relies on exactly when ReadCurrentRecord is called and on leaving an unhandled group for the outer do-loop, so I don't want to move that code now.

The risk in a rename is C# scoping inside a switch. In case 71, elementCount is declared directly in the switch section, not inside braces, so its scope is the whole switch block. I still need to check that no other case in that switch declares a local named elementCount, or the compiler will reject it. The name colorIndex is declared as an int inside the braces of case 62 and as a short inside the element loop of case 71. These are sibling blocks, so that should compile. The two vertexCount declarations in the earlier cases probably sit in separate braced blocks as well, and I will confirm that.

Types, parse calls and number formats stay exactly as they are. Group 62 still parses the value with int.Parse and then overwrites it with fixcolor(short.Parse(...)). The range check still keeps only values above -1 and below 257. This is a rename, and I am leaving that double parse alone rather than folding an unrelated edit into it.

Nothing outside these methods refers to the locals, so no other file needs to change. The existing comments already describe the groups in words that match the new names. I only need to check that they still read correctly next to them.

A test should fix the current behaviour so the rename can be shown to change nothing. It should read a multiline style with several flag bits set, a fill colour at the 0 and 256 edges and one just outside that range, start and end angles, and a 71 element list that mixes present and missing 49, 62 and 6 groups. It should also read a boundary with 92 and back-line vertex lists, including one cut short by an out-of-order group. The resulting objects must be identical before and after the rename.